The source generator's code is hard to read because of misleading or misspelled names and dead code. The cache loader's file-content parameters are called `getFileContent`, as if they were getters. The app-build parser builds objects it never uses and spells out fully qualified collection types. Similar problems exist elsewhere, such as a misspelled transaction constant and a dot index named as if it held a slash. I want the code tidied so names say what they mean, with no change in behaviour.

`TrySetNameSpace` and `TryParseAppBuild` both take a string named `getFileContent`, but it is plain file text, so I'll rename it to `fileContent` in the parameter, the XML doc and every use. In `TryParseAppBuild`, a `FullAppScheme` instance and a `hasAppData` list are created and never read, and `Scheme.Parse`'s result is typed as `System.Collections.Generic.List<SetParse>`. I'll drop both unused locals and write the type as `List<SetParse>`. That only compiles if `System.Collections.Generic` is already imported in this file or through global usings, which I still need to check. I also need to confirm that the `FullAppScheme` constructor has no side effects before deleting it. Both methods are private, so renaming the parameter touches no outside callers.

The same kind of cleanup goes into other files. `compilationLocal` becomes `compilation`. `lastForwardSlashIndex` becomes `lastDotIndex`, since it holds the index of the last dot. `fileName` becomes `typeName`. The constant `TransactionVarible` becomes `TransactionVariable`, and every reference to it has to be updated. A few redundant null-forgiving operators and a `?? ""` after `ToDisplayString()` are removed.

Tests should pin down that nothing observable moves. Blank content still returns early. `AppBuildRaw` is still set only when `Scheme.Parse` yields fewer than two entries and keeps its previous value otherwise. The method's return value stays what it is today.